The position editor does not agree with the rest of the teaching screens about what the four taught points are called. When I select a plate and area, pick Pos1 to Pos4 and confirm, the values are written under one set of point names. Newly created entries, the display rows and the move code each use different names. As a result, an edit either fails with a missing key or lands on a point that nothing else reads. I want Pos1 to Pos4 to mean the same stored point on every screen, and the edit to apply to the selected plate and area.

Right now the confirm handler picks the target entry with `ACdUZCE9Eq.Single(YKgi3Nyaj4)`. It then reads or writes `Points["X"]`, `["Y"]` and `["Z"]` for the first three radio buttons. For Pos4 it uses `["Destination"]`, creating it as a zeroed `Point3D` if it is missing. Each value is rounded to three decimals, turned into text and parsed back to float. The same radio-to-key mapping is then used again in the loop that copies the chosen point to other cells via `cellPoints.Points[...]`.

The cause is simply that nobody agreed on the key names. The code that builds fresh entries seeds them with "A" to "D". The row display reads "左上角0" and "左下角1". The move and offset code uses "3K_S", "3K_P", "3K_U" and "3K_O". This handler uses "X", "Y", "Z" and "Destination". A freshly created entry therefore has none of the keys this handler looks up for Pos1 to Pos3, so the indexer throws and the empty catch swallows it. The user gets no feedback and nothing is saved.

I'm settling on one neutral set of names, "Pos1" to "Pos4", used everywhere. These names match the radio buttons and textboxes (rbPos1, tbXMovePos1 and so on). I considered a translation table that maps each screen's legacy keys onto a shared meaning, but that keeps four naming schemes alive. Every new screen would need to know all of them. Renaming the keys at the source is less code and removes the mismatch for good.

Besides this file, several others need the same treatment. The entry builders, both the normal path and the repair branch, should seed "Pos1" to "Pos4". The row display should read those keys. It should also tolerate a plate that has not been taught yet by using SingleOrDefault and returning early, rather than throwing. The move code's origin and key selection need the new names too. The area combo should list `AreaName` rather than `Name`, so the selection identifies plate plus area. Along with that, the predicate behind `YKgi3Nyaj4` probably has to match on plate and area, and I still need to check it. Once the display code reads the points directly, the separate LoadAreaPoints helper becomes redundant. I'll also fix the comment on the `Single` call. That call sits before the `try`, so the empty catch inside never swallows its exception.

There are edge cases. Data saved earlier under the old keys will no longer be found by any screen. Whether a one-time rename on load is needed still needs a look at where the coordinates are persisted. Pos4 keeps its create-if-missing behaviour for the selected window only. In the copy loop, a cell without a "Pos4" entry still throws on the indexer. The builders now seed all four keys, so this should only hit older entries, but it is worth noting for a later fix. Non-numeric text in a box still throws inside the try and is silently ignored, same as before.

A test should build a new entry through the normal creation path and select its plate and area. It should then edit each of Pos1 to Pos4 and assert that `Points["PosN"]` holds the rounded values. It should also check that the display rows show what was written. A second case should start with an entry lacking "Pos4", confirm the handler adds it, and check that no other key appears.